The create-circle test checks the toast sequence by mapping each expected message to a true/false and comparing against an array of five trues. When one step prints the wrong thing, the failure only reports booleans. It never says which toast was expected or what the phone actually printed, so diagnosing a regression is slow. The test should report the expected toast and the actual output for the step that went wrong. The file should also stop spelling out fully qualified System names where a plain using would do.

Right now the test calls `FillAndSubmit`, which gives back the text from each "提交" tap as an array. It then runs `Select((toast, i) => said[i].Contains(toast))` over five expected messages and uses `Assert.Equal` to compare the result with five `true`s. That works, but if the category step fails, xUnit only reports something like a mismatch at index 1 between true and false. Neither the expected toast nor what the phone printed shows up. I want each step to go through `Assert.Contains(expected, actual)`, since xUnit's message for that shows both strings.

The simplest fix is to name the expected messages as an array and loop over it by index, calling `Assert.Contains(toasts[i], said[i])` for each. One downside is that the loop stops at the first failure, while the old comparison checked all five. That's acceptable, because these steps are sequential form validations and a failure early on usually explains the later ones. I also considered `Assert.Collection`, but it needs one lambda per element and gains nothing here. There is one edge case. If `said` holds fewer entries than `toasts`, indexing throws an out-of-range error. The old `Select` had the same problem, so nothing gets worse. `FillAndSubmit` probably adds exactly one entry per submit. I should check that it still submits five times to match the five toasts.

While I'm in this file, I'll add `using System.Collections.Generic;`. Then `FillAndSubmit` can use `new List<string>()`, and `LogIn` can take a plain `Action<PhoneHarness>`, since `System` is already imported. These are cosmetic changes. Nothing about the feed or login behaviour changes. The test still checks the same five toasts in the same order, and the checks on the created circle's logo and labels stay the same.